Reading all current temperatures fails. The device's temp endpoint replies with a bare JSON array of readings, one per probe, but the connection only accepts a JSON object, so the call throws. GetCurrentTemperatures should return the readings in probe order over both the real HTTP connection and a caller's own connection.

At the moment the reply text goes through JObject.Parse, which throws on a top-level array, so the temp command's array of readings never arrives. The temperature command's ParseResponse already expects that array, calling ToObject<int[]> on the whole response, so that path can never work. The IBCSConnection interface returns JObject, and test doubles and callers' own connections implement it. Changing the return type to JToken would ripple through every implementation and every command. Instead I parse with JToken.Parse and return objects unchanged. When the reply is not an object, I wrap it in a JObject whose single property is named after the command, giving {"temp": [...]}.

To make this hold, the interface documentation has to spell out that convention so other connections follow it. ParseResponse then has to read response[Command]. Tests should check that readings from several probes come back in probe order over HTTP. They should also check that a caller's own connection returning the wrapped shape works, and that setting a probe, which returns an object, still parses.